Several numbers in the game controller's point arithmetic are written as decimal constructor calls rather than readable values. The clearest case is the seconds divisor for idle time, which is built from an integer, three parts and a scale. Because of this, a reader cannot easily check the code against its own comments, such as the 10,000,000.0-tick divisor or the 100-percent bonus base. I want these values written so they can be read and checked at a glance. The game must behave exactly as it does now: the same passive income, tap reward, bonus scaling and idle-time catch-up.

The controller uses decimal for all point math and builds most of its constants through a constructor. The bonus formula repeats `new decimal(100)` in four places: the effect start, the effect end, the restore path and the reset. `TouchCat` halves the rate with `new decimal(2)`. `Update` scales income by `new decimal(Time.deltaTime)`. The idle-time restore divides ticks by `new decimal(100000000, 0, 0, false, 1)`, which is 100,000,000 with a scale of one decimal place, so 10,000,000.0. That value is correct, but a reader has to work it out from the parts, and that is the real problem.

My plan is to use M-suffixed literals: 100M, 2M and 10000000.0M. For the frame time I use an explicit `(decimal)` cast from the float. The cast converts the float just as the constructor does, so the result is the same. For the divisor, 10000000.0M has the same value and the same single decimal place, and it matches the comment word for word. Decimal division also does not depend on trailing zeros here, so the computed span is unchanged. One thing to keep: `System.Math.Max(0, currentTime - pauseTime)` returns a long, and that long still converts implicitly to decimal before the division. The try block that guards against overflow stays as it is.

The same cleanup belongs in the achievement observer. Its thresholds from 6 upward are built from raw bit parts, and they should become plain literals such as 1000000000000M. The last one, with all bits set, is `decimal.MaxValue`, so it should be named that way. Any other place that still builds decimals from parts probably deserves a look in the same pass.

A test should fix the values that the comments already state. Base 20, pow 2 and bonus 50 give an increment of 60. A rate of 7 gives a tap of 3.5, and the minimum tap stays 1. 36,000,000,000 elapsed ticks give a span of 3600 seconds, and a clock set back gives 0. The achievement thresholds should also be compared with their literal values, including `decimal.MaxValue`.